Clone evidence built from a probed page is too loose. Every src attribute counts as a script URL, so images are taken for scripts and a root div beside an image gets read as a single-page application. And any page that mentions "stylesheet" lists every href as a stylesheet, including plain links and icons. Only real script sources and stylesheet links should count.

Today CloneEvidenceFactory.FromProbe collects scriptUrls by pulling every src attribute in the HTML, whatever tag it sits in, so an img src lands among the scripts. That script evidence probably feeds the registry's single-page-application pattern, which would explain a lone root div plus an image being classed as an SPA. ExtractStylesheetUris only checks that the word "stylesheet" appears somewhere, then returns every href on the page: anchors, icon links, all of it.

The fix belongs in ExtractAttributeUris. It already finds each attribute token and its quoted value, so I'll give it a tag predicate. For each value I take the tag from the last '<' before the token to the next '>' after the value. It counts only if no '>' falls between that '<' and the token, so an attribute outside any open tag is rejected. Script sources require the tag to start with "<script". Stylesheets require "<link" plus "stylesheet" inside that same tag, which works whatever the attribute order. I'll keep the page-wide "stylesheet" check as an early exit. Matching is case-insensitive. Tests should pin down two things: an img beside a root div no longer yields the SPA pattern, and a mixed page returns only the stylesheet link and the script src.